The countdown timer drawn on the HUD works, but its render code is hard to read and risky to touch. The remaining time, the pen position, the colours and the per-character slot width all sit in locals named num, num2, num3, num4, color, color2 and color5, and a comment refers to num3. I want these values named for what they hold, so the layout is easy to follow and safe to edit later. What appears on screen must not change in any way.

The render method draws an optional full-screen flash. It then asks TimeRemaining for the time left and returns early when the value is negative. Otherwise it formats the value with Calc.ShortGameplayFormat and draws each character with an outline. It starts at 32,100 and moves right by a slot width: numberWidth for digits, spacerWidth for ':' and '.', plus 4 in both cases. Each glyph is centred in its slot. Separators are light gray and digits white. When it meets '.', it raises the vertical position by 5, and it never resets it. All of this lives in meaningless locals, and the inline comment about the '.' shift names num3. I have to cross-check the comment against the arithmetic to see what it means.

I am renaming only. The time left becomes remaining, the pen becomes x and y, the two colours become digitColor and separatorColor, the chosen colour becomes charColor, and the width becomes slotWidth. The comment is updated to say y. I am not restructuring the loop or pulling out helpers. Keeping every expression and its order the same keeps this a pure readability pass that is easy to review. The y-shift is not part of this pass; it stays as it is.

Nothing else in this method needs to change. I am also taking the chance to tidy small things in nearby entities: the explicit new Collision and new Action<Player> wrappers become plain method groups, and a float cast on a value that is already a float goes away. A test should confirm that the drawn output is unchanged. That means the early return when remaining is below zero while the flash still draws, the same glyph positions including the '.' offset, and the same colours for digits and separators.